Several context-menu actions in the evaluation tree view break when no node is selected, or when they are started from a node at the wrong depth. They throw null-reference errors or act on the wrong node. Also, vertex points written during DXF export get a layer value that differs from the one that layer is known by. These actions should quietly do nothing when the selection doesn't fit, and exported vertices should land on the correct layer.

The click handlers read treeViewEvaluation.SelectedNode and trust it. In ToolStripItemClearRouteBatchExport_Click, selectedNode.Nodes.Count runs without a null check. In toolStripItemLorralorN1BatchExport_Click, node.Parent.Tag is cast to EvaluationType before node.Level is checked, so a null node, or a root node with no parent, throws before the level guard can act. toolStripItemUpdateDxfSection_Click checks for null but accepts any level, though it probably expects a section node at level 2. I'll add a null check everywhere. I'll put the Level != 1 check ahead of the Parent access in the Lorralor handler and keep the Banedanmark check as its own step. This keeps guard clauses that return early, which matches how these handlers already behave, and avoids try/catch. In the DXF vertex export, the SiGeoPoint Layer is set from layerVertices.Name. That is probably an internal name and not the user-facing one the other exported objects use, so I'll switch it to UserName. I should check how other objects assign Layer to confirm this.

Tests should run each handler with no selection and with a node at the wrong level and expect no exception. They should also confirm that exported vertex points carry the UserName of layerVertices.